Double-hit chance currently reads the attack-speed talent's slot, so a player's double-hit bonus mirrors whatever they put into attack speed and ignores their own double-shoot investment. Every talent getter in `TalentTree` also indexes `currentLevel` and `characterTalent.listTalent` with bare numbers 0–8, which is how the duplicate slipped in unnoticed. Double-hit should read its own talent entry, and each getter should make clear which talent slot it reads, so the mapping can be checked at a glance and mix-ups like this are harder to repeat. Behaviour of the other talents should not change.

Every override in `TalentTree` follows the same shape. It checks whether `currentLevel[i]` is not -1, and if so returns `characterTalent.listTalent[i].value[currentLevel[i] - 1]`. Otherwise it falls back to the base `MMInfoTalent` getter, or for `Get_Percent_Double_hit` returns 0. The indices are plain literals running from 0 for attack up to 8 for attack speed. `Get_Percent_Double_hit` also uses 8, so it returns the attack-speed value whenever attack speed has been levelled and 0 otherwise. The double-shoot talent's own level is never consulted.

The cause is copy-paste with magic numbers. Nothing in the code ties the literal 8 to a talent, so duplicating the attack-speed getter and forgetting to bump the index produces no visual cue. Changing 8 to the next integer would fix this one case, but it leaves every other getter just as easy to get wrong. So I want each slot to have a named index: attack damage, HP, armor, heal per five seconds, armor break, point R, percent HP, boss damage reduction, attack speed, and double shoot. Each getter then reads its own name in every place it indexes. A mismatch between the condition and the lookup, or between a getter and its talent, becomes obvious in review.

The named indices must carry exactly the values the literals had. That means 0 through 8 for the existing getters, in the order they appear, or every other talent silently shifts. The double-shoot index must be the slot where that talent actually sits in `listTalent`. I need to check the talent data and where `currentLevel` is sized and filled to confirm that position, probably the slot right after attack speed. I also need to confirm the array is long enough that reading it does not go out of range. These index names have to be defined somewhere this class can see. That is either this class or `MMInfoTalent`, and I need to look at which one already holds such definitions before deciding.

The fix only changes which slot double-hit reads. The -1 sentinel check stays, and so does the `- 1` offset into `value`. The comment in the attack getter notes that a stored level of 0 is not treated as unset and would index `value[-1]`. That hazard applies to every getter and is unchanged here. It deserves its own fix rather than being folded into a renaming pass. The `Debug.Log` in `Get_Percent_Double_hit` also stays as it is, but it will now log the double-shoot level rather than the attack-speed level.

Callers of `Get_Percent_Double_hit` may have been tuned, knowingly or not, against the attack-speed value. After the fix, players who invested in attack speed but not double shoot lose the phantom double-hit chance, and the reverse also holds. Combat balance or saved expectations around that need a look. The public method names and signatures stay the same, so no call sites need editing.

A test should set distinct levels for attack speed and double shoot, with distinct value tables. It should then assert that `Get_Percent_Increase_Attack_Speed` and `Get_Percent_Double_hit` each return their own talent's value. It should also check that double-hit returns 0 when only attack speed is levelled. A broader table-driven test should give each slot a unique value and confirm that every getter returns the value from its intended slot. It should also confirm that a level of -1 falls through to the base getter, so the named indices are proven to match the old numbering.